The print spooler reset action is registered and reported to the state data handler under a bare action ID of 0, repeated across the view model and both spooler clean-up paths. Every call should use one named ID, so that the IDs cannot drift apart.

Today the view model registers the reset task through AddAction using a literal 0 and the translated "TaskName1" label. The two model classes that do the clean-up then post progress, completion, condensed and verbose results for the same literal 0. One class cancels jobs directly through PrintSpooler, the other goes through PSDR. Nothing ties these zeros together except convention. If another action is ever added, or the numbering changes, one call site could be missed and results would attach to the wrong action or to none.

I will use StateDataHelper.ActionsIDs.ResetPrintSpooler, cast to int, because the handler methods take an int. I will put it in the AddAction call and in every sdHandler call, in both the success and exception paths. The enum member probably needs to resolve to 0 so that the reported ID does not change; I still need to check that. A test should confirm that the registered action ID matches the ID used for every status and result posted in both clean-up variants.